The TIFF reader in the LorlaRel.NDK namespace is hard to maintain. Many of its private fields, and the method that reads a page, carry opaque names made of long runs of capital letters. Only a comment beside each declaration says what it means. Code such as the overview selection, the JPEG scaling and the BigTIFF header parsing cannot be followed without cross-checking those comments. I want these members to have names that say what they hold, in the file's existing F-prefix style, so the reader can be reviewed and fixed with confidence. The reader's behaviour must stay exactly the same.

Today the reader keeps its state in private fields whose names tell a reader nothing. One of them, EHOJPBAKDCDOHMLJFHMNFMLLCHACAGHPNHGI, is the flag that the header is a TIFF header, and the method that loads a page is called AIDKINGFLNGEECGJDDPPLPDAAJHMGGJEAGIH. The declarations do have comments. They cover the BigTIFF offset size, the reserved field and the first IFD offset, the grid-sample and 64-bit-float flags, and the overview count, scales and pages. They also cover the current page scale, the page set-up flag, the pending min/max sampling, and the JPEG reduction and component count. But every use site, in prepareOverviews, setFileScale, setLineFuncAddr, setUp, setPage and setPageInternal, reads as noise. Logic such as the bubble sort that keeps scales and pages in step is hard to check by eye.

The fix is a pure rename that follows each declaration comment. FIsTiffHeader, FBigTiffOffsetSize, FBigTiffReserved and FBigTiffFirstIfdOffset cover the header. FHasGridSamples, FIsFloat64Grid and FLineAsStored cover line-function selection. FOverviewsCount, FPageScale, FOverviewScales and FOverviewPages cover overviews, and FInPageSetUp and FMinMaxZPending cover set-up state. FJpegReduction and FJpegComponents cover JPEG. The page-loading method becomes readPage. These names match the existing F-prefixed fields such as FPagesCount, FBitWidth and FPageFlags. I could add wrapper properties, as MinMaxPending already does for the min/max field. But that would leave the opaque fields in place and add a second name for each. Renaming the fields directly is simpler, and MinMaxPending only needs its getter pointed at FMinMaxZPending.

Two booleans, PODCFKNMLNCOIMOMEKGHIHJKELOOIHBPDOGB and NDGJHEENOBDIIBPOCIPMDAPLELGNJGBGOBMK, have no comment and are only reset to false in setUp here. I do not know what they mean, so I leave them alone. A wrong guess would mislead the next reader more than an opaque name does.

The initialisers and types must carry over unchanged. FJpegReduction still starts at 1 and FJpegComponents at 3, because the JPEG branch of the line decoder passes both to the decoder on every line. FOverviewPages stays a ushort array and FOverviewScales a double array. FBigTiffFirstIfdOffset stays a long, because it is read as 8 bytes and seeded into the IFD walk. I also need to confirm that no member named readPage already exists, including in a base class, or the rename would collide or hide it. Its definition and every call to it need updating, not just the three calls in setUp, setPage and setPageInternal.

What else has to change: every reference to the old names across the project. Most are probably in this file and the file holding the declarations. I still need to search the rest of the project, including any partial-class parts, for stray uses. Since the fields are private, the compiler will flag any I miss inside the class.

For tests, behaviour must stay identical, so I would pin down observable results rather than names. setFileScale should return the same scale and select the same page for a multi-page file with overviews across several width ratios. That includes the fallback to page 1 and scale 1 when the ratio is not between 0 and 1. A single-page JPEG-compressed file should still report 1 divided by the decoder's reduction. Little-endian, big-endian and BigTIFF headers should still parse, and the grid, 48-bit and plain line functions should still be chosen as before.